The level and weapon setup in the multiplayer new-game script is hard to read. Two locals, one holding the level number read back from "NextLevel" and one holding the current weapon from "CurWeapon", carry clumsy temp_-prefixed names that echo the preference keys. They are compared in long if/else chains: eighteen branches for levels and nine or more for weapons. Please give these locals short, meaningful names so the branches read naturally. Behaviour must not change at all: same textures, target counts, bonuses, complexity, spread and bullet values for every level and weapon.

Once the game loads, the code sets fl_game_loaded and writes Multiplayer.map_number into the "NextLevel" preference. It then reads that value straight back into a local called temp_NextLevel. A chain of else-if branches compares this local against each level number from 1 through 18. Each branch assigns a Base texture from Resources, target counts, bonus_bullet and script_control.complexity. Later the code reads "CurWeapon" into temp_CurWeapon and branches on it in the same way. Those weapon branches set the Aim scope texture, script_control.angular_spread and bullet.

Nothing is broken. The problem is readability. The temp_ prefix says nothing about what the value is, and the rest of the name just repeats the preference key. With that name repeated in every else-if condition, the chains are noisier than they need to be. I plan to rename temp_NextLevel to level and temp_CurWeapon to weapon. Both are locals declared and used only inside this block, so the rename touches nothing outside it.

The code itself suggests bigger changes. I could turn the chains into switch statements, or move the per-level and per-weapon data into tables. I could also drop the PlayerPrefs round trip and branch on Multiplayer.map_number directly. I am deliberately not doing any of that here. Reading back from PlayerPrefs is what the code does today, and other code probably relies on the written key, so keeping the read-back keeps behaviour identical. A data-driven rewrite would touch every branch and risk mistyping one of the many values. A pure rename is trivially reviewable.

There are odd spots I will leave alone, such as the bullet = (int) 0.5f assignments in the weapon 4 and weapon 8 branches, which evaluate to 0. Changing them would alter behaviour, and that is outside a naming cleanup.

Before settling on the names, I need to check for collisions. This class is partial, so a field or property called level or weapon may already exist in another part of it. A local with the same name would shadow that member inside this block. That would still compile, but anything in the block meant to reach the member would silently read the local instead. The compiler would, however, reject a second local with the same name in an enclosing or overlapping scope within this method. So I must look through the rest of the method and the other partial files. If either name is taken, I will choose another. Every comparison in both chains has to be updated consistently. The level chain runs from 1 to 18, and the weapon chain covers at least 1 through 9, possibly more further down. Any missed occurrence of the old name would fail to compile, so the build itself confirms completeness.

No new behaviour is introduced, so no new test is strictly needed. If anything is pinned down, it should be a check that each map_number from 1 to 18 still produces the same complexity and bonus_bullet as before. Likewise, each weapon value from 1 upward should still give the same angular_spread and bullet. A clean compile, plus a quick load of one level with one weapon in play mode, should be enough confirmation.